In the main window, the Import and Export menu entries do nothing when clicked. Users cannot pull examinations off a connected tablet or export patients from that entry point. The main window also ignores a tablet connecting, so it cannot react when one is plugged in. In addition, every start-up rewrites the saved best-test criterion to PEF and FVC, when it should be FEV1 and FVC. As a result, the best test chosen in reviews is wrong.

Import should open the tablet data import screen and Export the patient export screen, and start-up should enforce FEV1 and FVC.

Today the main view model builds the device with `new SpiroConnect.Devices.Device(...)` during initialisation, but it never subscribes to anything on it. The tablet-connection event therefore goes nowhere. `ShowImportModuleRequested` and `ShowExportModuleRequested` are wired to the menu but their bodies are empty, so the commands silently do nothing. Further down, start-up checks `SpirometrySettings.ForcedBestCriteria`. If it is not `ForcedBestCriteria.Pefvc`, the code overwrites it and saves the settings file. The enforced value is simply the wrong one: it should be `Fev1AndFvc`. Because the check only saves when the value differs, switching the constant also migrates existing installs once, on their next start.

For the tablet event, I subscribe `InstanceOnTabletConnected` to `Device.Instance.TabletConnected` right after the device is constructed. That is the earliest moment `Device.Instance` exists, so no connection that happens during the rest of start-up is missed. The handler's exact behaviour still needs writing or checking. It probably should just steer the user toward the import screen and not start an upload on its own.

For Import, I assemble the pieces the same way the tablet tools screen already does. I use a `TabletBulkDataImportSource` over `Device.Instance` and a `SoftwareLinkPatientImporter` over the patient repository. Its third argument is `false`, as elsewhere; what that flag means is unclear and I keep it consistent. I add an `ExamService` over the examination, forced-test and relaxed-test repositories, with an empty examination list. All of these feed an `ImportEngine`, which I pass to a new `DataImportModuleViewModel` shown as a part-screen view.

The patient validator uses the configured date format and separator but fixed `Cm` and `Kg` units. My reasoning is that the tablet delivers metric values regardless of how the PC displays them. It also sets `IsPatientNumberRequired = false`, because tablet patients may have no patient number and should not be rejected for that. I could instead build a shared factory for this wiring. However, keeping it inline matches how the tablet tools and merge tool view models already do it, and keeps this change small.

Export opens `PatientExportModuleViewModel` with `null` as its first argument. I take that to mean there is no preselected patient, so the user picks from the list; the constructor still needs a look to confirm null is accepted there. Both handlers go through `CloseView()` first, so an open screen with unsaved work can refuse and the new module is not opened on top of it. While here, I drop the `using` directives that are no longer needed. I write the validator, importer, engine, source and service types with full namespace names so they do not depend on that trimmed list.

The main edge case is choosing Import with no tablet attached. The engine and source are created regardless, so I need to check that the import screen reports "not detected" rather than throwing when the device has no tablet. The merge tool path is untouched. Tests should pin down three things. First, the import wiring against an emulated tablet: the engine reaches `Detected` after `Initialise`, completes, stores the exams, and a second upload comes back empty because the source unmarks what it sent. Second, the database merge adds new patients, exams and tests while skipping duplicates. Third, the exam review picks best tests consistently with the FEV1-and-FVC criterion.